The developer main form still uses the old Torlafen name everywhere: in its own class name, the libraries it imports, the explorer tree types, the GUI helpers, the expand module for the web product, the folder and executable of the SQL comparison tool, and the name of the Data Workbench model class it looks for. The product is being renamed to Alfa across the codebase, and this form has to follow. Otherwise it will not build against the renamed libraries and will look for tools and model classes under names that no longer exist.

Right now this partial of the developer main form is built entirely on Torlafen-prefixed names. It imports TorlafenCore, TorlafenCore.Design and TorlafenDesign. It reports errors through TorlafenGui and translates through TorlafenCore.Tr. It builds each design tab from types such as TorlafenClassTree, TorlafenAdminTree, TorlafenReportDesignTree and TorlafenDiagramRTE. Its loops over designTreeContainer treat each page that is a design explorer as a TorlafenDesignExplorer. On the runtime side it resets TorlafenMSTeamsConfigurationManager and TorlafenTranslationServicesManager and clears the assembly manager on TorlafenRunTimeEnv.

The need comes from outside this file. The libraries and types the form depends on are being renamed to Alfa, so every reference here has to move with them or the project stops compiling. The form class itself is partial, and its other parts are renamed to AlfaDeveloperMainForm in the same step. Every partial declaration has to carry the same name, so this one has to change too, and so does anything that constructs or references the form, which still needs a look.

I am keeping this a pure rename with no changes in behaviour. I could add using aliases or a thin compatibility layer so the old names keep working. But the other parts of the form switch to the new names directly, and a mixed state would only make the next search harder. So I replace the names one for one. The untranslated keys stay exactly as they are, including "Meta-Model", "Reports" and "Workflow" with its "Workflows" caption, and so does the Name/Caption scheme that RescanDesignExplorers relies on. Tabs should translate the same way they did before.

Some of the renamed items are not just type names. ExpandModule.Types.TorlafenWeb becomes AlfaWeb, so the enum member has to be renamed wherever it is declared, or the ADIF tab check no longer compiles. The SQL comparison tool is now looked up under Parser\AlfaCompareSql with the executable AlfaCompareSql.exe, so the build or installer has to place it there. If it does not, the user just gets the translated "not found" error rather than a crash.

The Data Workbench tab now requires a model class named ALFA_DATAWORKBENCH. A repository that still has TORLAFEN_DATAWORKBENCH would silently lose the tab, because FindClassByName returns null and the whole condition fails. The model class rename therefore has to ship together with this change. The same goes for the ALFA_ICON_TEST and ALFA_ICON classes that the icon import in another partial now expects.

For testing, the first check is that the whole solution builds with no Torlafen reference left in these partials. After that, opening a repository should show the same set of design tabs as before, with the same translated titles after a culture change and rescan. The Data Workbench tab should appear only when the module is licensed, the user is not an expert and ALFA_DATAWORKBENCH exists. The ADIF tab should follow the AlfaWeb module. Clicking the SQL comparison button should start the executable from its new location and show the translated error when it is missing. Closing a repository should still reset the Teams configuration and translation services managers.